On non-Windows systems the management code misreads paths, because it splits file paths on a hard-coded backslash. Active-test marker files and launcher status files then get the wrong name parts. Path handling should work on any platform's separator so these checks behave the same everywhere.

Today the code splits `testFile` (from `Directory.GetFiles(VSIShare, "*.IsActiveTest")`) on '\\' and takes the last element to see whether the name starts with "!!!_". Where the separator is '/', there is no backslash to split on, so the whole path ends up as the last element. The "!!!_" prefix check on the file name then never matches. The launcher status loop has the same fault. It already strips `statusDir + Path.DirectorySeparatorChar` from `launcherFile`, but it then splits on '\\' and reads `launcherDirs[1]`. With one element only, that index fails.

The fix is to split on `Path.DirectorySeparatorChar`, matching the stripping line. `Path.GetFileName` would be neater for the first case, but the launcher code relies on a subdirectory index, so one splitting approach for both keeps it simple. I'll also drop the unused `Login.LicenseService` using. Other files with hard-coded backslashes or case-sensitive names, such as "VSImax", need the same care. Tests should cover a "!!!_" active-test file and a launcher status file nested under `statusDir` on each separator.